Stopping a writer does not fully stop it. If StopAsync is called while a reconnect is pending, the timers keep firing and restart the writer after the user asked it to stop. A temporary COM writer used to probe available video encoders is also never released. Stop should really stop, and the COM object should be freed.

Right now StopAsync only closes the writer through `writer.ObjectClose()` on a background task. It leaves `reconnectionTimer` running, and that timer repeats every 3 seconds and restarts the writer. Its doc comment says only a "start" event halts it. `reconnectedTimer` is a one-shot 12-second timer that can also still fire after a stop. So a stop during a disconnect gets undone. I'll stop both timers at the start of StopAsync, before closing the writer, so no new tick is scheduled after the close. I'll also update the comment to name StopAsync as a second way to stop the reconnection timer. Stopping a timer that is not running is harmless.

The method that enumerates "format::video" options creates its own writer and never releases it. I'll call `Helpers.Helpers.ReleaseComObj(writer)` right after the loop, because `videoOptions` already holds the strings we need.

The sibling model classes need the same fixes: their timers should stop in StopAsync, and their early-return event paths should release `pEventObject`.

A test should show that after StopAsync, no reconnection tick restarts the writer, even if a disconnect happened just before the stop.